The doc comment on the maps' grid claims it describes every map. Some maps, such as the end-game test maps in the German campaign after the Somme, now supply their own small grids. The comment should say that the shared grid applies only to maps that don't bring their own, so readers aren't misled.

The summary above the shared grid in Prefabs starts with "Every map's grid". It then lists the case legend: '.' plain, 'F' forest, 'H'/'h' headquarters, and so on. That wording is no longer true. In the end-game registration, RegisterEndGame passes tiny layouts such as the lost and won string arrays ("H.ih", "HI.h", "....") straight to MapPrefab for DE_Riga, DE_Michael and the last map. So the shared grid is only the default. I'll reword the opening to "The maps' grid (unless a map brings its own)" and leave the legend alone, because the per-map grids use the same symbols.

I'm only changing wording here, not behaviour, so no test is needed. I'll also tighten the RegisterEndGame comment so it names Riga as lost at once and Michael plus the last map as won at once, which matches the arrays. I should also check whether any other comment still says every map shares the one grid.